Inspecting a traffic monitor on a belt opens no building window today. Every other inspectable building already has one, so there is no way to see a monitor's period or the cargo flow it is set to. Inspecting a monitor should open its own window. It should close like the other building windows do, including on escape and when another entity is inspected.

Today OnPlayerInspecteeChange closes every building window, looks up the inspected entity in the local factory, and opens the window matching whichever component id is set, from assemblers through to spraycoaterId. An entity has no field pointing at a traffic monitor, so a monitor falls through to the final else branch. The UIMonitorWindow type exists, but the field name monitorWindow is already taken by the game menu's light panel, so I give UIGame a separate trafficMonitorWindow field. The entity data gets a monitorId, and the cargo traffic gets a monitorPool and a NewMonitorComponent that sets that id on the entity. I add the monitor as one more else-if after the spraycoater branch. That keeps the existing ordering, so an entity with an earlier-listed component still opens its earlier window.

The window also has to join the places that treat building windows as a set. It gets closed at the top of the inspectee change, it goes into the array of windows that UIGame builds, and it goes into the window list in Boot that parents each window under the window tray so escape closes it. The window's _OnOpen takes the local planet's factory and cargo traffic, and _OnUpdate reads monitorPool by _monitorId. A test should inspect an entity created through NewMonitorComponent and check that the window opens showing periodTickCount divided by 60 and targetCargoBytes. It should also check that inspecting nothing, or another building, closes the window.